When I type a message in the conversation window and press Return, the message goes out. But the Return keystroke then lands in the emptied text box as a line break, so the next message starts with a stray newline. Sending with Return should leave the box truly empty.

Today the form handles Return only in textBox1_KeyDown, which calls SendMessage when the key code is Enter or Return. Probably SendMessage clears the box. The window system then delivers the same key a second time, as a WM_CHAR carrying '\r', and by then the box is already empty, so it takes a line break. The existing test calls OnKeyDown directly. It never sends the character message, so it can't see the leftover. My fix adds a KeyPress handler that marks '\r' as handled. I want that rather than stripping newlines on TextChanged, because a text-changed approach would also swallow line breaks that are pasted in or typed on purpose.

The test should feed the real sequence. It focuses the box, sends the key down through the form, and then passes WM_CHAR 0x102 with '\r' to the box's WndProc. It should assert three things: the message is stored in the cache, text.Text is the empty string afterwards, and sendBtn stays disabled because the box is empty.